The rules tests cover only isolated pieces, such as a player's reset, name and total score. Nothing checks the rules a round actually depends on when it is played through the host. That covers how strokes against par are labelled, when the scorecard replaces the score window, where Continue leads (next player, next hole, final card), the stroke limit, and how drag length sets shot power and direction. These behaviours are easy to break without anyone noticing. I want tests that play real rounds and pin each rule down.

Today this file holds RulesTests, which call methods like reset, getTotalScore and getName on a player object directly. That is useful, but it says nothing about what a player sees during a round. The rules that matter most are the par labels, the Continue flow, the stroke limit and shot power. Those live in scene behaviour, so the only honest way to check them is to drive the game through the Play host with taps, drags, sends and waits, then read the printed screen.

Almost every such test has to begin the same way. It turns instructions off in the menu, taps Play Now, waits for the load and taps the Tee. So I'm using the Released helper in Play that prepends that start to any commands, plus the Repeat helper for runs of identical commands like "send MainCamera addStroke". With those, a scoring case becomes a few stroke sends, "enter Hole" and "show". I'd rather inject strokes through addStroke than shoot real putts. Real putts would tie the score tests to physics, and physics gets its own tests.

For the score labels I'm writing a theory over par and strokes. Hole 1 gives par 3, and "send MainCamera DebugNext" moves to a par-2 hole. The cases are a hole in one, par, birdie with "Un golpe bajo par", and bogey with "Un golpe sobre par". Each also asserts the ParText line, the ScoreContinue button, and that the scorecard button is absent. I match the label text up to its trailing newline, so "Par!" can't be satisfied by a longer string. Two strokes over par is the edge: no ScoreClassText, no ScoreContinue, but the scorecard button and a total equal to the strokes. I'm covering it on both par 2 and par 3 so the rule reads as relative to par, not a fixed count.

The Continue test covers three paths in separate games. With two players set, sinking on hole 1 hands hole 1 to Jugador 2 and puts up PlaceBall. With one player, the next hole follows after a short wait. Going back from hole 1 with DebugPrevious reaches the last hole. Sinking there shows NewGame and Facebook, and the card reads h18: 1. I also assert GameControl.onLevel is 18. That static state is why the assembly's disabled test parallelization matters here.

For the stroke limit I'm testing the side just under it. After five injected strokes, one real shot makes six. The Strokes window must not appear, and after waiting the ball's rigidbody must be sleeping, still in play. The window at seven belongs with the round tests.

Shot power gets its own test. A 35-pixel drag picks the palo4 club material, and shortly after release it gives a forward velocity inside a narrow band. A 140-pixel sideways drag must land in the same band as a 70-pixel one, so the cap is checked. It must also move the ball opposite the drag. Finally, a tap on the ball with no drag must play no putt sound and leave strokes at 0. It must also leave the Palo and Flecha objects inactive, so an empty release never counts as a shot. The file needs the UnityEngine and System.Collections.Generic usings for GameObject and List.